The dashboard widget tests write log rows under several different field-name sets. One uses PageURL/PageName/ConnectionTime/ConnectionSpeed/ServiceName, another RecordedOn/ServiceUrl/Result_*, another TestDateTime/Status/TestCaseId/Remarks. Rows cannot be compared or stored in one place. The V9 Company Daily Overview test should emit the same field names as every other widget test, so all results line up in one schema.

Right now this test builds an anonymous object for pageTestResultLog.CreateLog. It carries DateTime, PageURL, PageName, Url, isSuccess, ConnectionTime (the rounded duration.TotalSeconds), ConnectionSpeed (the constant 17048), LoadTime, the two KB sizes and ServiceName. PageURL and Url both hold site_url. ConnectionSpeed actually holds a company id. The names say little, and they differ from the sibling tests. The shared shape is DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. I'm mapping this test onto it. Url and MethodName both take site_url here, because this page logs one page-level row and not per-request rows. The values stay the same; only the keys change.

I'm keeping the anonymous object and not adding a typed log class. The other tests use the same pattern, and CreateLog presumably serializes whatever it receives. Anything that reads old keys such as ConnectionTime or ServiceName downstream still needs a look. The comment about the clock starting after navigation should say Duration. A test should check that the emitted row has exactly these eleven keys.